The unique-value validation rule crashes with a NullReferenceException when the owner's current property value is null, for example on a new item, or when another item in the collection has a null value for that property. Validation should treat null values as non-matching and give a normal pass or fail result instead of throwing.

Right now the "keeping the current value" shortcut reads the owner's property through reflection, casts it to string, and calls Equals on it directly. If that property is null, the call throws before the empty and duplicate checks can run. The duplicate check has the same flaw. It projects every collection entry's property to a string and calls v.Equals(val) on each one, so a single entry with a null value throws. The existing comment even says so.

The smallest fix in both places is to keep the comparison rules exactly as they are and only stop calling Equals on a value that may be null. For the owner comparison I use a null-conditional Equals compared with == true. A null current value then counts as "not the same" and falls through to the later checks, and the case-insensitive OrdinalIgnoreCase comparison stays unchanged. For the duplicate count I flip the call to val.Equals(v). This keeps the comparison ordinal and case-sensitive, and a null entry now just doesn't match. I still need to confirm that val cannot be null at that point, probably because the empty check runs earlier. I'll also update the comment. Tests should cover a null owner value, a null entry alongside duplicates, ["N1","N1"] being rejected, and ["N1","n1"] passing.